The signature form mishandles blank canvases and unsaved name edits. A canvas that has never been drawn on, or has just been cleared, still holds a 10000-byte placeholder as its ink data. That placeholder can get saved as if it were a signature, and it does not load back as an empty canvas. Typing or changing a person's name does not count as an unsaved change, so closing the form can lose the edit without offering to save it. When there are unsaved changes, closing should save first rather than dismiss the form straight away.

Today ISFbytesA and ISFbytesB start as new byte[10000], and clearing a canvas sets them back to new byte[10000]. For the JPEG buffers that size is only a placeholder, because GetISFbytes replaces every buffer after a save. For the ISF buffers it is a real problem. A canvas with no ink still carries 10000 zero bytes, and those bytes go into the ISF column. Later, ShowImageOnCanvas gets a block of zeros that is not valid ink data. I want a blank ISF buffer to be zero-length, so a blank canvas is stored as no bytes and loads back empty. The JPEG placeholders can stay as they are. I still need to check that ShowImageOnCanvas and the save path treat a zero-length array as "no ink" rather than throwing. That probably means a length check before building a StrokeCollection.

The second problem is dirty tracking. isLastSaved only seems to change for ink edits, so a name typed into txt_PersonName_A or txt_PersonName_B never marks the form dirty. I'll wire both TextChanged events to one shared handler, txt_PersonName_TextChanged, which clears isLastSaved. That handler has to be written. Loading a record assigns both name boxes, and that fires TextChanged. So right after the two assignments in the load routine I set isLastSaved back to true, because the stored names are not an edit. I could unhook the handlers during the load instead, but resetting the flag once is simpler and easier to read.

The third problem is the close path. The button's DialogResult is Cancel, so the form closes as soon as the click handler returns. That happens even when the handler starts SaveButton_Click because isLastSaved is false and ViewOnlyFlag is 0. In that branch I set this.DialogResult to None before calling the save, so that only the save decides whether the form closes. The else branch keeps its current behaviour. I should check that SaveButton_Click really does close the form on success. If a save fails or is cancelled, the form should now stay open.

Tests should cover these cases. A cleared or never-drawn canvas saves a zero-length ISF value and reloads as an empty canvas. Loading a record leaves isLastSaved true. Editing either name makes it false. Closing with unsaved changes runs the save and does not dismiss the form before the save finishes.